The case/otherwise tests include one, about the otherwise jump, that adds no coverage of its own yet pins exact label names and instruction layout. It should go, so the suite stays lean and only fails when behaviour actually changes.

OtherwiseEndsTheArmAboveItWithAJumpToTheExit translates a case on x with one arm, "is 1", followed by an otherwise. It then asserts the whole generated listing. That listing is a cmp with wz,wc, an if_ne jmp to aac2, the arm's mov, a jmp to aac1, the aac2 label, the otherwise's mov and the aac1 label. What it really checks is that the arm before otherwise ends with a jump to the exit label. I think that jump is probably already asserted by the neighbouring case tests, including the nested one, InnerCaseGivesTheOuterArmsTheirRegisterBack. I still need to read those tests to confirm that before I drop this one.

If the behaviour really is covered elsewhere, keeping this test only ties us to the exact numbering of aac labels. Any harmless change in how labels are allocated would break it. I'll delete the test and leave the generator alone, so nothing else needs to change. The remaining tests must still cover two things: the jump to the exit label after a non-final arm, and the otherwise body sitting between the skip label and the exit label.